The native listener-map interop uses opaque struct names like std.ef, std.ee, std.ba and std.az. Nobody can tell which pair layout a helper expects. These should become descriptive names such as master or DAV listener pair and its source, so the interop and tests can be read and checked.

Right now the master listener map's value type is std.ef and its source pair is std.ee. CopyEntry, FreeEntryRoot and KeyOfValue take std.ef*, and ValueOf, DestroyNode and the subtree-erase code cast node memory at offset 12 to std.ef*. On the DAV side, std.ba and std.az play the same roles. The code treats them all identically: an int key at offset 0 and a listener-root handle at offset 4. The names give no hint which one is the map entry and which one is the constructed source. So overloads like the two FreeEntryRoot versions or the two CopyEntry versions are easy to mix up.

I'm renaming the types instead of adding comments, because the type name is what shows up at every call site. The struct definitions and every user have to change together, including the tests. No behaviour changes: offsets, handle frees and the zeroing stay as they are. The existing ListenerMapTests case should keep pinning that a copied pair and a copied entry both carry 0x1000 at offset 0 after the source root is freed. It now calls CopyEntry and FreeEntryRoot with std.MasterListenerPair*.